This file, in the Sims3.Gameplay.ActorSystems namespace, imports several namespaces it does not use: BuffFilters, Objects.Counters, Objects.CookingObjects, Objects.Appliances and Moods. Some of these may not resolve. The file should import only what it needs, so the build stays clean and the real dependencies are clear.

The using block at the top of this file pulls in Sims3.Gameplay.BuffFilters, Sims3.Gameplay.Objects.Counters, Sims3.Gameplay.Objects.CookingObjects, Sims3.Gameplay.Objects.Appliances and Sims3.Gameplay.Moods. Other files in the project drop the same kinds of imports in the same cleanup, so these namespaces are probably stale, and some may no longer exist at all. If any of them is undefined, the file fails to compile, even though nothing in the body seems to depend on it.

My plan is to delete just those five directives and leave the rest in place, including Objects, FoodObjects and ObjectComponents. I will not add a replacement namespace. Before deleting each one, I still need to check the body for a type that resolves only through it. If I find one, I will use a fully qualified name or a using alias instead, as some sibling files do. The test is simple: the file compiles with no missing-type or ambiguous-reference errors, and its behaviour does not change.